Returning to the level-select hub misbehaves. If no door has been passed through yet, the hero's position is read from a missing saved value and the scene errors out. On machines with a decimal-comma locale, such as Spanish, the saved door position is misread. The hero should start where the scene places him when nothing is saved, and otherwise at the last door on any locale.

Right now Start reads the string stored under Constants.curDoorKeyName, splits it on commas, and parses three floats with the current culture. With no key saved, GetString returns an empty string, the split yields a single element, and float.Parse fails, so a fresh game breaks on first entry to the hub. The locale issue comes from both sides. DoorLogic builds the string by concatenating floats, which uses the current culture. Under es-ES, 12.5 is written as "12,5", so splitting on commas then breaks the fields apart.

I'll return early when PlayerPrefs has no such key, so the scene's own placement stands. I'll parse each coordinate with CultureInfo.InvariantCulture. DoorLogic has to write with invariant formatting too, or the comma separator keeps colliding with the decimal comma. Changing the separator would not fix the mismatched parsing. A test should load the hub with nothing saved and expect no output and the hero at the origin. It should then switch CurrentCulture to es-ES, touch the door, reload, and expect the hero at (12.5, 3, 0).